In the hosted play scene, enemies never get their arrival behaviour. A soldier walking into the fight zone ahead never shows its marker, and a boss never triggers its close-up, because nothing there reacts when an enemy reaches that zone. We want enemies entering the zone to behave as they do in the real game, so tests of the play flow can see markers and the boss close-up happen.

The host builds the play controller with blank text fields, buttons and the main camera's transform. It does not give the controller the trigger object that sits over the enemies' fight zone, so that field is probably empty. Soldiers are no better. Soldier only sets TfMy and gives no body. Unity sends trigger events only when at least one side of the contact has a Rigidbody, so the hit colliders on soldiers could never meet a trigger even if one existed. Both halves are missing.

I'll make the zone as an owned child of the controller, the same way other parts are built. I'll name it, tag it "EnemyTag" (the enemy code probably checks this tag), put it on layer 2 (Ignore Raycast) so shots pass through, and place it at EnemyDistance ahead. I'll give it a BoxCollider set as a trigger, 30 by 20 by 30. Each soldier gets a kinematic Rigidbody assigned to rigidBody, so its scripted movement is not disturbed by physics but contacts still report. Using a raycast or a distance check instead would skip the game's own trigger handling, which is the thing I want exercised. A test should run frames until a soldier reaches EnemyDistance, then assert that its marker shows, and for a boss, that the close-up starts.